Several test fixtures sign an owner in on the mobile login page by repeating the same three steps: open vote_login_h5 with a building code, then post mobile and password and click btnLogin. One test file even has its own private copy. This duplication should become one shared sign-in step, so that a change to the login form only has to be made in one place.

In this fixture, the helper inserts a building's items and options. It then builds a new Browser, gets /MobileVote/vote_login_h5.aspx?code= plus the code, and posts txtMobile "1597700"+code with txtPassword "pw" via btnLogin, before it opens cp_list_new_h5. Other fixtures do the same thing with other numbers, and one test class keeps a private SignIn(code, mobile, password = "pw"). That private helper is really the general form, so I'm moving it onto Browser as a public static MobileSignIn(code, mobile, password defaulting to "pw"). Every caller then uses the same code path. Here the call becomes Browser.MobileSignIn(code, "1597700" + code), and the rest of the helper stays as it is.

One edge case is the repair-page helper, which currently gets the login page without any query string. Once it passes an empty code, the URL will end in "?code=". That probably behaves the same, but it still needs a check. The bad-password test should keep passing "bad" and expecting 登录失败. The existing tests serve as the check that nothing changed.